Part validation has two faults. When the minimum temperature box holds text that is not a number, such as the room temperature entry, the lower bound used for the pass/fail band and guide checks becomes zero rather than the standard minimum temperature, so checks pass or fail wrongly. Also, a solvent guide at or below the TgD minimum reports the show-guide-temperature error instead of a solvent guide error, which misleads users.

The validation method sets tMin to cMinimumTemperature and then calls decimal.TryParse on dmnupdnTemperatureMinimum.Text with tMin as the out argument. An out parameter is always written, so a failed parse stores zero and the earlier default is lost. Non-numeric text, like the room temperature entry, therefore gives a lower bound of 0 for the band and guide comparisons. I declare tMin without a value and fall back to cMinimumTemperature only when TryParse returns false. Parsing into a temporary would work too, but checking the return value states the intent most plainly. Valid numeric text still parses exactly as before.

The second fault is a wrong message. In two test-method branches, the check nmupdnSolventGuide.Value <= nmupdnTgDValueMinimum.Value passes defErrorShowGuideTemperatureMin to addErrorMessage. That text describes a different field. Both places should use a solvent-guide message, defErrorSetSolventGuideMin, and I need to confirm that it exists with the right wording. Tests should check that room-temperature text keeps cMinimumTemperature as the bound, and that an out-of-range solvent guide produces the solvent guide message in both branches.